In the achievement manager, `unlockAchievement` and the increment path read the Google Play Games id from `data["gs_id"]` into a local named `gcID`. That name suggests a Game Center id. It misleads anyone reading the report logic. The local should be named after the service it actually holds, with no change in behaviour.

Both methods pull the achievement's Play Games identifier out of the `gs_id` entry of the per-achievement Hashtable. They set `gs_diff` to 1 and then report. `unlockAchievement` calls `Social.ReportProgress` with 100.0, and the other path calls `PlayGamesPlatform.IncrementAchievement` with `count`. A successful callback clears `gs_diff`. The local holding the id is called `gcID`, which reads as a Game Center id. It doesn't match the `gs_` prefix used for the key and the pending flag, and it invites confusion if an iOS path ever sits alongside this one.

I'm renaming the local to `gsID` in both methods so it lines up with `gs_id` and `gs_diff`. The other option would be to rename the hashtable key. That would touch the stored achievement data and anything else that reads it, which is more risk than a naming fix deserves. The local is scoped to each method and is passed as an argument rather than captured by either lambda, so the rename is purely mechanical. No test should see any difference, because the same id string is passed to the same calls.